When the app starts and the first status read fails, the main page shows the "ErrorGetStatus" text, but connect and disconnect completions from the mobile broadband object are never handled afterwards. A connect or disconnect started later stays "in progress" forever. A failed connect never shows the disconnected tip, and anything waiting for the operation to finish never wakes. Completions can also arrive while start-up is still running and be missed. Connect and disconnect completions should always be handled for the life of the page, however start-up goes.

Today the background starter in the view model's Init attaches two handlers, ConnectCompleteCallBack and DisconnectCompleteCallBack on apnHelper.simMobileBroadbandObject, at the very end of the delegate. Before that point the delegate runs the rest of start-up. That includes a status check which, on failure, sets Describe to the "ErrorGetStatus" text and returns. Any early return skips both subscriptions. The handlers are what move Global.ApnConnectState from OnConnecting or OnDisConnecting back to Def, and what signal _waitConnectHandle and _waitDisConnectHandle. So after a failed status read, the connect and disconnect paths wait on handles that nothing will set. The ApnConnectState also stays stuck, and a non-zero connect status never turns into ConnectFail with ShowErrorTip.

The cause is ordering. The handlers were treated as the last step of a successful start-up, but they do not depend on anything start-up computes. They read only the global state, the two wait handles, ShowErrorTip and ConnectState. Attaching them late also leaves a window. Any connect or disconnect begun while start-up is still running can complete before a handler exists, and the completion is lost.

I plan to move both subscriptions to the top of the starter delegate, before the try block, so they are attached before any check can bail out. One alternative is to add the subscriptions in front of every early return, but that is easy to miss the next time someone adds a return. Another is to wrap the tail in a finally block, which still leaves the window during start-up. Attaching first covers both problems with the handler bodies left exactly as they are.

There are a few edge cases. The subscriptions still happen once per Init run, as before, and the comment inside the try notes that Init can run more than once. Duplicate handlers stay harmless because of the state guard. The first handler to run sets ApnConnectState to Def, so a second copy sees Def and does nothing, and ShowErrorTip fires once. A completion with status zero still only resets the state and signals the handle. A completion that arrives while the state is Def is still ignored. The comment on the disconnect handler names DisConnectAPN, OpenInternet and CloseInternet(true) as the places that set OnDisConnecting. I should confirm that none of them now runs before the handlers attach, which the new order should make impossible. Nothing else in the file needs to change.

A test should force the status read to fail during Init, then simulate a connect completion with a non-zero status. It should assert that ApnConnectState returns to Def, that ConnectState becomes ConnectFail, and that _waitConnectHandle is signalled. A matching disconnect case should check that _waitDisConnectHandle is set after OnDisConnecting. Another case should call Init twice and check that a single completion still leaves the state at Def without a second error tip.